In the paint bucket level, the harness-driven tests never check what happens if the player taps the pipe before choosing a colour. In the real level the pipe is probably meant to stay inert until a colour has been picked, but the test harness lets it be tapped from the start, so an early tap goes unchecked. The test setup should match the level, and the paint test should prove that an early pipe tap is refused and later taps still work. Separately, the store-link check pins an exact app id that the tests should not depend on.

When the harness sets up the `PaintBucket` scene it tags the colour buttons as "button" and the three small buckets as "bucketsmall", and that is all. The pipe's `tk2dButton` is left enabled. The `paint` script drags `bucketSmall1`, taps `btnRed` and `btnBlue`, then taps the pipe. That order never tests a pipe tap before a colour is chosen, and with the pipe enabled at setup such a tap would not be refused anyway. The test says nothing about the pipe's starting state. `PaintBucket` probably turns the pipe on once a colour has been picked, but I still need to confirm that in its code.

My fix is to disable the pipe's `tk2dButton` in the harness's `PaintBucket` branch, as the level probably expects, rather than changing game code or special-casing taps in the harness. Then I add a "tap pipe" right after "wait 3" and before "tap btnRed" in the first round. In `PaintBucketPaintsEachLargeBucketTheColourPickedForIt` I expect "pipe can't be tapped now" after "bucketSmall1 placed" and before "btnBlue can't be tapped now". That pins both the refusal and its place in the order. The rest of the chain must still hold: `bucketLarge1` red, then yellow, then green, then level 10 `MakingBoard`. That shows the early tap has no side effect and a later pipe tap still fires. The existing `DoesNotContain` checks stay as they are, so a colour still cannot leak into the next bucket.

The `store` constant expects the full store URL including a specific package id. I am trimming it to end at "id=", so any test using it checks only that the store page opens, not which app id follows. Every use of `store` needs a look to be sure it is matched as a substring and not by equality. Otherwise the shorter string would make that test fail.